When `move-citizens` sends citizens across water, the command second-guesses which pier the game will use. It refuses or allows the move on that guess, and it reports the pier transfer only for the pier it guessed. If the game actually uses a different pier, the output misses the transfer. The refusal can also disagree with what the district panel allows. The command should refuse a water move exactly when the panel would: when either district has no pier. It should then show every pending pier transfer so the trip can be followed.

Today `MoveCitizens` treats a move as by pier when `to.CenterTile` is not on the available region of `from.CenterTile`. It then calls `GetBestFittingPier(from, to.CenterTile)` to pick the source pier, and calls `GetBestFittingPier` again from that pier's logistic tile to find a landing pier in the target. If the first call finds nothing, the error names the source as having no pier. If the second finds nothing, it says the target "has no pier to land at". After `TransferCitizens`, it appends `PierTransfers` for that one chosen pier to the summary line. The whole command therefore rests on my reimplementation of the game's pier choice. I can't rely on that: which pier the transfer really starts from probably depends on the game's own logic and still needs a look. If the guess is wrong, the transfer never shows up in the output.

I'd rather copy the rule the district panel seems to use: across water, each district needs at least one pier. So I take `CreatedStructures.Piers` once as a list. I look for the first of `from` and `to` that has no pier whose `RootFunction.BuildingInstance.ClusterInfo.Cluster` is that district. I throw only when such a district exists and the target is unreachable over land. The message becomes a single form, "<district> has no pier". Because I search `from` before `to`, the source is named first when neither district has a pier. That matches the existing test, which expects "District 1 has no pier" before any pier is spawned. I considered keeping `GetBestFittingPier` just for the report, but that would bring back the same guess. Printing `PierTransfers` for every pier, one per line after the summary, shows whichever transfer the game actually created.

Some edge cases need checking. For a land move, `withoutPier` may be non-null but is ignored because the reachability check passes. The pier listing still runs, and probably prints nothing unless some pier already has a transfer under way. Transfers from earlier moves will now appear too, which is acceptable for a debugging host. The summary line keeps its moved, from and to counts unchanged. The doc comment should stop naming `GetBestFittingPier` and `CreateTransfer` and say only that citizens walk to a pier of the source district.

The test should pin down that the source is reported first when it lacks a pier. With a pier only in the source, the message must now read "District 2 has no pier" instead of "no pier to land at". Once both districts have piers, the move must go through and the transfer lines must appear as the citizens arrive.